When I choose a different differentiation mode and confirm, and the save to the database fails, the screen still acts as if the new mode were in force. Choosing the same mode again then does not try to save it. If the save succeeds but updating the terminals for analytic differentiation fails, I am still told the settings were stored. Afterwards the detail text on screen does not follow the mode actually in force. I want the messages and the displayed state to match what really got saved.

Right now the method sets DifferenziazioneCorrente.ID to CurrentDiffID and marks it modified before calling Save. If Save returns false, the ID keeps the new value, so the in-memory behavior claims a mode that was never stored. Selecting that mode again probably looks like no change, and nothing gets saved. When Save succeeds and the mode is DifferenziazioneAnaliticaAttiva, the return value of UpdateDiffAnalitiche4AllTF is dropped. The success message, with its restart hint, is built no matter whether the terminals were updated. Nothing raises a change for "Dettaglio", so the detail text can lag behind.

I will keep the old ID before changing it and put it back only when Save itself fails. If the update fails after a good save, the new mode really is in the DB, so reverting would be wrong. I will hold one bSaved flag that covers both steps and build the message from it. This means an update failure uses its own sbError text, or the generic USRMSGTXT_MEM_SET_FAILED when that buffer is empty. The existing "else if sbError.Length == 0" branch already works that way, so it only needs its comment widened. I will call OnPropertyChanged("Dettaglio") before the message box in every outcome, since the ID may have moved or been restored.

A test should check three cases. A failed Save leaves the ID at its old value, and choosing the mode again saves it. A failed update shows the failure text, not USRMSGTXT_MEM_SET_OK. A full success still shows the OK and restart text.